The leveler block's attribute table keys its entries with constants whose names do not match the attribute names the device uses. Two are actively misleading: the constant for "all gain reduction" is registered as "k_gainReduction", and the "channel gain reduction" one as "k_allGainReduction". Other blocks are moving to one convention: each attribute is identified by a name identical to its wire name string. The leveler should follow it, so a reader can see which attribute an entry means without cross-referencing. The wire IDs, types, interface versions and flags must stay exactly as they are.

Right now the leveler's Attributes dictionary is built from BlockAttribute.ATTR_* constants. Each entry casts a constant to int for both the dictionary key and the id passed to AttributeInformation. With it go a "k_*" name string, a type, an interface version and three booleans. There are nine entries: config, threshold, response time, bypass, gain reduction level, label, gain reduction, all gain reduction and number of channels. Only the gain reduction entry has version 1. The others have version 0.

The problem is mainly naming, and in one place it is a trap. ATTR_ALL_GAIN_REDUCTION is paired with "k_gainReduction", a per-channel FloatAttribute with version 1. ATTR_CHANNEL_GAIN_REDUCTION is paired with "k_allGainReduction", a ListAttribute<FloatAttribute>. The constant names say the opposite of what the strings and types say. Likewise, ATTR_GAIN_REDUCTION_LABEL is really "k_label". Anyone adding an attribute or looking one up by constant can easily pick the wrong one. Other blocks in the project, such as the invert control block, are switching from their own constant sets to an AttributesEnum whose member names are exactly the "k_*" strings. I want the leveler to match.

So I key every entry with AttributesEnum.k_<name>, with the member name equal to the string next to it. I could instead rename the ATTR_* members or just fix the two swapped ones. That would keep a second, divergent vocabulary, and the mismatch could come back. Having the identifier and the string agree makes a wrong pairing easy to see. I leave the type, version and three flags of each entry alone. The only thing that moves is how the id is spelled.

The real risk is the numeric values. The dictionary key and the id sent to the device come from the enum cast. If any AttributesEnum member has a different value from the BlockAttribute constant it replaces, the block silently talks about the wrong attribute. The two gain reduction entries need extra care. k_gainReduction has to carry the value ATTR_ALL_GAIN_REDUCTION had, and k_allGainReduction the value of ATTR_CHANNEL_GAIN_REDUCTION. The pairing follows the string, not the old name. I still need to check the AttributesEnum definition for the leveler against the old constants, value by value.

Beyond this table, other code probably still uses BlockAttribute.ATTR_* for the leveler, such as accessors, change handlers or tests. That code needs a look and should move to the new names. Whether BlockAttribute can then be deleted depends on whether anything else uses it. AttributesEnum appears here without a namespace qualifier. I need to make sure it resolves to the leveler's enum inside Welvitec.CmdPipe.BOA2.LevelerInterface and not some other block's enum with the same name.

A test should pin down the mapping itself. For each of the nine entries, the dictionary key should equal the AttributeInformation id. The enum member's name should equal the name string. The numeric id for each name should equal what the block registered before, with explicit checks on k_gainReduction and k_allGainReduction. Asserting the per-entry version and the three flags would also catch an accidental edit during the rename.